The product name "알툴즈 완전 삭제" is typed out as a literal in many places. It appears in the main window title, in the caption of every message box in the main window (settings warning, error report, close-while-deleting confirmation, 알약 uninstaller prompt and its failure notice), and in the header line of the run log. If the name ever changes, or one spot gets edited and another doesn't, the window, dialogs and log will disagree. I want the app's display name defined once and used everywhere it is shown. What the user sees today should stay exactly the same.

Right now the main window builds its title as "알툴즈 완전 삭제 v" plus AppInfo.Version. Every MessageBox.Show call in it passes the same Korean literal as the caption. That covers the settings-load warning in the constructor, the error box after a failed run, the "그래도 닫을까요?" confirmation in the closing handler, the prompt before opening 알약's own uninstaller, and the warning when Cleaner.OpenOwnUninstaller returns an error. The log header in the other file repeats the same string. The version already comes from one place, AppInfo.Version, but the name does not, so one repeated literal is scattered across several call sites.

The natural fix is to put the name next to the version on AppInfo, as a Title member, and have every caller use it. The title then becomes AppInfo.Title + " v" + AppInfo.Version, and each caption becomes just AppInfo.Title. I'm not adding a helper that wraps MessageBox.Show with the caption built in. These calls differ in buttons, icon and default result, and a wrapper would reshape all of them for little gain. A plain constant is the smallest change that removes the duplication. It also keeps each call readable where it sits.

Outside this window, the log header in the other file should use AppInfo.Title in the same way, so the log and the window can't drift apart. In the same pass, App.OnStartup compares against a hard-coded "--updated" argument. It can use UpdateService.UpdatedArg so the updater and the startup check share one value. I still need to check that the updater actually launches the new process with that same constant, and that AppInfo.Title holds exactly "알툴즈 완전 삭제". Any change in spacing would quietly alter the title and every caption.

There is little logic to test here. The useful check is that the window title still reads "알툴즈 완전 삭제 v" followed by the version, and that the log's first line keeps the same format, including the dry-run suffix. A test can also assert that App treats UpdateService.UpdatedArg as the just-updated flag. It is worth searching the project for any remaining copies of the literal I might have missed.